Several popup and dialog behaviours keep their static self-reference under the name temp_Instance, even though it holds the live instance for the object's whole lifetime. The misleading name implies something short-lived. It should be renamed to a plain, consistent name across these dialog classes so the pattern reads clearly and matches between files.

Each of these MonoBehaviours stores itself in a static field during Start, beside the static GameObject. The static Activate method then calls through that field, and OnDestroy clears it to null. The name temp_Instance is unclear. Nothing about the reference is temporary: it is set once in Start and kept until OnDestroy. SideBarCollectibles uses it to set callBack, call ShowCollectible with the win celebration and start the SlideInAndOut coroutine. I am renaming it to instance in every class that uses the pattern, including MachineUnlock, FreeSpinRetriggerDialogBox, HouseGiftDialog, OutOfCoinsDialogbox and ChooseAnimalDialogBox.

This is a pure rename. Behaviour stays the same, including the requirement that Start runs before Activate. I am not turning it into a public Instance property or a shared singleton base class, because that would widen the scope. The fields are private statics, so I do not need a search for any remaining temp_Instance references in files I have not touched. There is nothing new to test beyond a build, plus a smoke check that each dialog still opens and its callback fires.